The data health check node does not build against the current project types. Its edit-dialog handler casts the node parameters to a specification type name that probably no longer matches the real class, and the node has no named codes for why a variable is dropped. We want it to compile again and to give removal reasons readable names, so later work can use them instead of bare numbers.

Right now the handler that shows the dialog casts e.Parameters to DataHealthCheckSpecifications. The parameter class this node actually carries is probably DataHealthCheckSpec, so I change the cast to that type rather than adding an adapter or renaming the class. Other nodes are getting the same treatment, with enum members and helper calls renamed to what really exists. I still need to check that every place storing or reading this node's parameters uses DataHealthCheckSpec, or the cast fails at runtime when the dialog opens. I also add a using alias that ties ModelBase to AlreRen.DataMinerNodes.Model.ModelBase. ModelBase is probably ambiguous between namespaces in this file, and an alias is narrower than a full namespace import.

For removal reasons I add a nested enum. A variable's reasons add up, so the values are distinct powers of two: 2 for partial invariant, 8 when that comes with fully missing data, 16 for complete NaN redundancy, and 32 for a constant string. Only 2 is confirmed. I say so in a comment so no one treats the rest as settled. A test should pin the value 2 and check that opening the dialog with real parameters casts cleanly.